When the QuickBooks Online gateway goes down mid-session, the online connection gets stuck. The first attempt to run queued requests fails as expected. After that, the failed requests stay in the queue, so every later attempt hits the same failure again. The session never recovers, even for new work. A failed batch should be reported once and then cleared, so the connection can keep being used.

Today `ExecuteQueuedRequests` snapshots `_queuedRequests` into an array, calls `Task.WaitAll`, and only then removes each snapshotted task from the queue. If any task faults, `WaitAll` throws an `AggregateException` and the removal loop never runs. The faulted tasks stay queued, and every later call waits on them again and rethrows the same failure. I want the removal to happen however `WaitAll` ends, so I'm wrapping the wait in try/finally. The exception still propagates to the caller, which should still learn the batch failed. I'm not catching and swallowing it, and I'm not leaving faulted tasks around to be retried, because a failed request can't simply be replayed from a completed task anyway. Only the snapshot is removed, so requests queued while waiting are kept.

The test needs the internal `QuickbooksOnlineConnection`, so it reaches it through reflection. It creates a session against a started gateway, disposes the gateway, queues an invoice and runs the queue. It checks that the reflected call throws `TargetInvocationException` wrapping an `AggregateException`. A second call to `ExecuteQueuedRequests` must then complete without throwing, which proves the queue was emptied.